Importing a probe set from file can't be undone properly. After an import, Edit > Undo should remove the imported probe, and Redo should bring it back with all its imported settings, including its name. Today the import isn't recorded as a proper undo step.

Today the import handler reads the probe's "Type" attribute and calls AddProbe with false for PA, TOFD or UT. It then runs ParseXMLNode on the new probe. No undo snapshot is taken anywhere in this path, so the import is not recorded as its own step.

I'll pass true to AddProbe, as an ordinary add probably does. I still need to check exactly what that flag does, and in particular that it doesn't record its own snapshot, which would leave two steps. After ParseXMLNode I take a snapshot labelled "Import Probe Set". Recording at add time instead would capture a default probe, so Redo would restore it without the imported name and settings.

If the type is unrecognised, P stays null and no step is recorded. BroadcastUpdateReadouts and Render still run as they do now. The test should import a UT probe named "Imported" through the menu and the open dialog. It should then check that Undo leaves no probes and that Redo restores a single probe with that name.